In the SWF handling code, the local that holds the symbol-table entry for a placed object is called clName2. The name says nothing about what it holds, which makes the bitmap lookup harder to read. It should get a descriptive name, with no change in behaviour.

When a PlaceObject2 record's mObjectID has an entry in mSymbolTable, the code casts that entry to a string. It then builds a path from mPath, mHashCode and that string and passes it to FormEffect.mFileManager.GetBitmap, which returns the bitmap and a size mode. The string is the symbol's exported name, but it sits in clName2. That name reads like a second copy of some other clName, so the reader has to work out what it actually is. I'll rename it clExportName. This matches the same clean-up going on elsewhere, such as str/str2 becoming strKey/strValue and boShowError2 becoming boShowError.

This is a pure rename of a local within its block. The null check on the table entry, the as-string cast, the path concatenation and the Normal size-mode check all stay the same. The only thing to confirm is that clExportName doesn't clash with any other local in the enclosing scope. A build is enough to catch that, because C# rejects shadowed locals.